On Windows, building a DVD menu fails or shows no text. Many Windows builds of ffmpeg ship without a fontconfig default font, so the drawtext filters that draw the disc title and the numbered title labels cannot find a font to render with. Menu authoring should work on Windows out of the box, with the title and every entry label visible. Other platforms should behave exactly as they do now.

The menu code builds one drawtext filter for the disc title at fontsize 36, plus one per title. Each title label reads "index + 1. Name", is laid out column by column, and sizes its font from the row height. None of these filters names a font, so ffmpeg falls back to fontconfig's default. That works on typical Linux and macOS setups. Windows ffmpeg builds often have no usable fontconfig configuration, so drawtext has nothing to load, and the text is missing or the filter graph fails.

The smallest fix is to compute one font option fragment and splice it into every drawtext string. Inserting it right after the text value keeps the title filter and the per-title filters consistent. On Windows the fragment points fontfile at segoeui.ttf in the system Fonts folder, found through Environment.SpecialFolder.Fonts rather than a hard-coded C:\Windows path. Everywhere else the fragment is empty, so the generated strings stay byte-for-byte the same. The path must go through the same Escape helper as the text, because the drive colon and backslashes would otherwise break ffmpeg's filter option parsing. Escape probably handles both, but I should confirm that. Segoe UI is assumed to exist on any modern Windows install. A test should pin that non-Windows filter strings are unchanged, and that on Windows each drawtext carries a correctly escaped fontfile option.